The COM wrappers such as NBscGrafikRapor release their underlying COM object every time Dispose(bool) runs, including from the finalizer and on a repeated Dispose. The COM object should be released only once, and only on an explicit Dispose, so that double releases and finalizer-thread COM calls cannot happen.

Right now NBscGrafikRapor.Dispose(bool) bails out only when _bscGrafikRapor is null. Because that field is readonly and never cleared, every later call reaches Marshal.ReleaseComObject again, and a finalizer call reaches it too. So a second Dispose drops the RCW count one more time, and the finalizer touches the COM object from the finalizer thread. The cause is simple: nothing records that the release already happened, and the disposing argument is never checked. I can't null out the field while it stays readonly, so I'll add a private _disposed field instead.

The guard becomes: return if _disposed, if !disposing, or if the field is null. After that, set _disposed and release. The null check stays because a wrapper may hold a null COM object. I'll rewrite the summary comment to describe the new behaviour. The sibling wrappers need the same guard.

A test should show that Dispose called twice releases only once, and that Dispose(false) releases nothing.